Robot programs generated on a machine whose culture uses decimal commas, such as German, should still write numbers with decimal points; otherwise the robot controllers reject them. The UR script output needs a test that pins this down, alongside the KUKA and other writers.

The UR test now builds an ArmTask_UR with an OffLineGenerator_UR and calls GenerateOffLine under whatever culture the test runner has. On an English machine that proves nothing about culture: a writer that formats doubles with the current culture would pass here and still emit "0,5" on a German desktop. The MyToString test already switches to de-DE by hand with a try/finally. Now the KUKA tests need that switch too, so I'm pulling it into a shared helper, Culture.German, that takes an action and always restores the previous culture.

For the UR test I only wrap the construction and the GenerateOffLine call. The expected script lines stay as they are, with points, so the test fails if any number in the UR output follows the thread culture. I leave a short comment saying why German is used. Whether the UR writer already formats every number culture-independently still needs a look. If it doesn't, this test should expose it.